Choosing a server in the ribbon whose orchestrations cannot be fetched, for example one that is offline, currently lets the error escape the selection handler. Instead, the add-in should log the failure, tell the user which server could not supply its orchestrations and why, and leave the orchestration dropdown empty, so Excel keeps working normally.

When a server is selected, the handler clears `ddOrchestration` and its selection, then calls `clsOrchestrationManager.Instance.getOrchestrations(selectedServer)` and adds one dropdown item per orchestration name. Nothing around that call catches an exception. An unreachable server therefore throws straight out of the ribbon selection handler, and the user gets no clear message. Because the dropdown is cleared before the fetch, putting the fetch and the loop inside a Try is enough to leave the list empty on failure. The Catch logs through `logger.Error` with a "selectServerDropDown" prefix and shows a MessageBox "Failed to get Orchestrations for Server (name) - " followed by the exception message, titled with `clsUtility.dialogTitle`. I'm handling it here and not inside `getOrchestrations` because other callers probably want the exception, and only the UI knows how to talk to the user.

A test should select an offline server through `ddServer.OnSelectionChanged`. It should check that the last message box starts with "Failed to get Orchestrations for Server (Offline)" and that `ddOrchestration.Items` is empty.